In the anchorage/link action renderer, two local variables have names that don't fit the rest of the code. The list of corners for the drawn rectangle is called `MyRectanglePoints`, which uses PascalCase and a meaningless "My" prefix. The point where labels are anchored is called `todrawpos`, which is all lowercase and hard to parse. Please give both clear, conventional camelCase names that say what they hold. This should be a readability cleanup only: the rectangle, the labels, their alignment and their positions must render exactly as they do today.

The rendering method builds a four-corner list of `PointF` from `xs`, `xe`, `verticalPosition` and `HauteurRect`. It passes that list to `ctx._GraphicController.CreateGraphicsPath`, then fills and strokes the path with the pen's brush and the pen. Further down, once the string alignment has been chosen from `location`, it creates a single `PointF` from `horizontalPosition` and `verticalPosition`. The `switch` on `toDraw` then uses that point for every `LabelToDraw` it adds, whether the label is the anchorage level, the stiffness (`Raideur`) or the prestress (`Precontrainte`).

The trouble is only in the names. `MyRectanglePoints` reads like a field or a property, and the "My" adds nothing. `todrawpos` doesn't separate its words, and it describes the mechanism (a position "to draw") instead of what the point is, which is where the labels go. I'll rename them to `rectanglePoints` and `labelPosition`. Both are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss.

I'll keep the scope tight on purpose. Nearby names like `LongeurRect`, `HauteurRect` and `maxRaideur` are also inconsistent; they mix French and PascalCase for locals. Renaming those too is tempting, but it would make this cleanup larger and harder to review, and "Raideur" and "Hauteur" match domain terms used elsewhere, such as `actionAncrageLiaisonToDraw.Raideur`. I'll leave them for a separate, deliberate pass. I'm also not touching the construction of the point or the rectangle, the order of the corners, or the `StringAlignment` arguments passed per case.

There are no real edge cases, because nothing changes at runtime. `labelPosition` is still created once, before the `switch`, and is shared by all three cases. The one thing to check is that every old use of `todrawpos` inside the switch gets renamed, including the multi-line `Precontrainte` call. A build will confirm that. If there are snapshot or image tests for this renderer, they should still produce the same output for screen 1 and screen 2. For labels, a test could pin down that each `LabelToDraw` still carries the point (`horizontalPosition`, `verticalPosition`) and the same alignment as before.